When the native side reports a failed payment, the SDK helper currently treats it as a success. It tells the adapter the payment succeeded and fires the success callback. Failures should reach the adapter and the failure callback, along with the failure data. Separately, string-method calls to the native side always come back null even when the method exists. They should return the native result.

Right now `PayFaild(string data)` forwards to `_sdkParent.PaySuccess(data)` and then calls `_PayFaild()`. That in turn checks and invokes `_paySuccess`. So a failed purchase looks exactly like a successful one to both the adapter and the game, and `_payFail` is never called anywhere in this class. I'm routing the message to `_sdkParent.PayFaild(data)` and giving `_PayFaild` a `string data` parameter so it can call `_payFail(data)` when that delegate is set. That assumes `_payFail` takes a string and that `SDKParent` exposes `PayFaild`. I need to check both, and check whether any other caller uses the parameterless `_PayFaild()` and now needs to pass data.

The string-method wrapper looks for a key "exits" in the adapter's JSON reply. The reply uses "exist", so the check never matches and `resultStr` stays null. I'm changing the key to "exist", since the native side's format is the contract. A lenient check that accepts both spellings would just hide the typo. A reply whose "exist" is not "true", or that has no "result", should still give null.

Tests should pin down three things. A fake `SDKParent` that answers with "exist":"true" and a result should get that result back. A failure message should invoke only the fail callback, with the same data. A success message should still fire only the success callback.